Several run and fight bugs need fixing together. Starting a new run leaves old garbage objects on screen, and the boss and event pools keep growing with duplicates from earlier runs. The background scroll speed depends on the frame rate. Yoke nodes fire their tap action more than once after the panel refreshes. Wing paintings seem to push yoke tiers one step too high. When a blood-draining enemy bullet takes the player's last blood, the death flow runs twice and two reborn ads appear. Each run should start clean, and a death should be handled exactly once.

The reset path in `gameControl` already destroys the children of some containers, but not those under `garbageFather`, so leftover garbage survives into the next run. The boss pools and the event pool are filled with `Add` in loops and then shuffled, and nothing empties them first. Each new run therefore appends another copy of every id. I'll give `enemyBossHandPool`, `enemyBossPassivePool` and `eventPool` fresh lists right before they are filled. That is simpler than clearing them wherever a run ends, and it also covers a first run where they might not have been set yet.

The `otherFather` scroll moves down a fixed 2 units per frame, so faster devices scroll faster. Scaling the step by `Time.deltaTime`, at 60 per second, keeps the speed about the same at 30 fps and makes it steady on other devices. The yoke nodes get a fresh `PointerDown` entry on their `EventTrigger` every time the panel is rebuilt, so the listeners pile up. Clearing `et.triggers` before adding the entry fixes that. It does assume no other trigger on those nodes needs to survive, which I still need to check. In the yoke tier loop, `num` gets one extra for each `wingPainting` slot that matches the yoke id. Yoke counts probably already include the wing paintings, so that is double counting, and I'll stop adding the bonus. I want to confirm where `yokeArray` is built before relying on that.

The drain path is the subtle one. When a hit comes from an enemy with `bulletSuckBlood`, the plane loses `rateNum` through `changeBlood(0, ...)`, the enemy heals, and then the `planeBloodNow <= 0` check runs. `changeBlood` itself probably runs the death handling, so a lethal drain triggers it twice. I'll heal the enemy first. Then, only if the plane still has blood, I return the result of the nested `changeBlood` call so the death handling happens there and only there. If the plane is already at zero, the code falls through to the existing check, which handles death once.

In the same work, `enemyControl` gives boss clones the right blood and speed ratios, and runs its timed coroutines on `gc` so they keep running after the boss dies. A test should drain the plane to exactly 0 and assert that a single "deadAds" prompt exists. Another should check that pool sizes stay the same across two new runs.